The private helper that works out an appointment's end time in the EmisFhir1 appointment mapping is misspelled "CaclulateEnd". That makes the code harder to search and read. Rename it to the correct spelling while keeping the end-time behaviour exactly the same.

The helper takes the appointment start and an optional duration in minutes. If the start is DateTimeOffset.MinValue, it returns the start unchanged. Otherwise it adds the duration, treating a missing duration as zero. Its doc comment already describes that behaviour. The only problem is the transposed letters in the name. Anyone searching for "Calculate" misses it, and it looks careless next to the correctly spelled doc comment. The fix is a straight rename to CalculateEnd with no change to the body, because the logic is fine.

The method is private static, so the one call site I need to update in this file is where the Appointment's End is built from the start and element.ContentAsInteger("Duration"). No other file changes alongside this one, so none needs the same spelling fix. I still need to check whether anything else refers to the old name. The behaviour stays identical, so existing tests on the end time should pass as they are: a MinValue start, a null duration, and a normal start plus minutes.